The enemy hydra's coroutine code has several statements that read a value and throw it away: emissionAmount twice, and isDead once after the loop. They do nothing and make the logic harder to follow. The code should be cleaned up without any change in behaviour.

Right now EnemyHydra computes emissionAmount, clamps it to 0f under some condition, and then has a bare `_ = emissionAmount;`. It does this in two places. After the shooting loop there is also `_ = isDead;` just before the code that unparents the shot. Each of these discards that was kept evaluates a field or local and ignores the result. They have no side effects, so they are noise. A reader may wonder whether they were meant to feed something, such as an emission rate on a material or particle system. I'm deleting them outright instead of wiring emissionAmount into anything. That would be a behaviour change, and it needs its own decision.

The same cleanup applies to the sibling enemy classes and to IslandAltar, which carry matching discards. Most of them read plain fields or do arithmetic. Enemy reads hipsTransform.position inside a null check, and IslandAltar reads GameManager.HasWon. Those are property accesses, so I should confirm they have no getter side effects. Transform.position doesn't, and HasWon probably doesn't, but I'll check. No test should see any difference. A quick play-through of the hydra attack is enough to confirm the emission, the break on death and the shot detaching all still work.